When the Equação de Torricelli is solved for a velocity and the value under the square root comes out negative, the calculator shows a meaningless result instead of the square-root error alert that other formulas already show. It should show that alert and no result.

Both Torricelli branches pass the whole expression straight into Math.Sqrt. One branch computes v from v0² + 2·a·d and the other computes v0 from v² − 2·a·d. When the expression is negative, Math.Sqrt gives NaN. That NaN is stored on torri, formatted with N10 into resultado, and made visible. I will compute the radicand into a local first. If it is below zero, I show DisplayAlert with Constantes.errorRaizes and return before anything is assigned or displayed. Checking before the square root keeps NaN out of torri. Checking for NaN afterwards would not. A radicand of exactly zero still passes and gives zero.

To cover the velocity branch, I add an InlineData case to NegativeRadicandAlerts. It uses v0 = 10,8 Km/h (3 m/s), acceleration 2 with its sign inverted, and distance 400 cm (4 m). That gives 9 − 16 under the root, and it also runs through the unit conversion factors. The v0 branch probably deserves a similar case as well.